The new-order form is a single CreateOrderViewModel that the container creates once, owns, and reopens for every order. The navigation back stack disposes the page when it closes, so the next "create order" navigation gets back that same disposed page. Each navigation to the form should get a new page, and the back stack that closes it should own it and dispose it.

Right now the generated registration for ICreateOrderViewModel maps CreateOrderViewModel as InstanceKind.Singleton with Owned.ContainerControlled. It exposes the view model under both its interface and its concrete type. The class's Export attribute says Singleton as well, and its summary describes "one page warmed up once and opened again". The back stack disposes pages on close, so a second navigation resolves the singleton again and gets back an instance that is already disposed. That is the bug.

I am changing the Export to InstanceKind.PerDependency and updating the doc comment to say a new page is made per order and the back stack disposes it. The generated registration must match: PerDependency with Owned.Externally. Externally-owned means the container does not also try to dispose what the back stack disposes. Both service types stay on the one registration, and the navigation factories ask for the interface first. Any code that relied on warm-up state surviving between openings probably needs a look, though each opening already builds its tabs over fresh contexts. A test should resolve IViewModelFactory and create the page on the main thread. It should then dispose that page and create again, asserting the second instance is not the same as the first.